When a world NPC such as a sailing ship is given a mission countdown tip, nothing in the example project shows that a floating map bar appears over the ship, tracks it while it moves, counts down, and goes away when the countdown ends. The map UI prefab the tip relies on has no registered contents, so the bar has no slider, time text or logos to drive. The project should supply that map UI and have a test proving the countdown bar works end to end over a moving ship.

At present the registry in the example prefabs file fills the NPC ship, city, player info, island and building prefabs, but nothing is registered for "UIMap". So a countdown tip over a ship has no UIMap component, no ProgressBar or Pop objects, and no PBSlider or PBText to update. The header comment of that file also claims it covers the world map scene's SeaMapConfig, which it no longer does once the map settings come from elsewhere, so that comment gets trimmed.

I'll register a filler for "UIMap" that builds the pop bubble with its animation and logos, the progress bar with slider, time text, logo, backgrounds, type logos, title icon and debuff, camera-facing billboards on both, the land marker, and a LodUIMap. A small helper that adds a named child carrying a UI Image keeps it readable. I'm building it in code rather than shipping art because the project ships none, and the tests register prefab contents this way.

The test sets up the map scene with BuildMapSettings, adds ship 1 on path 13 sailing from now, and sets a type 1 ProgressBar tip ending 4000 ms later. It should check that the UI hangs under the canvas root, that the bar is active and the pop is not, that the UI sits half a unit above the ship and still does after 60 frames of sailing, that the text reads "00:00:02" and the slider lies between 0.2 and 0.6, and that after 90 more frames the bar is hidden and the TipPos has disabled itself.